Several MSFData enums lack members that the 324-327 handling needs. The modify-kind enum has no "normal" modify kind. One error/operation enum stops at PCPU, with nothing for config, package, app start or URL start. Another stops at ENABLE, with nothing for network info or object removal. Callers in those paths cannot express these cases. I want the enums extended so those values exist with stable numbers.

The ModifyType enum currently has None, Property = 1 and MODIFY = 2. I am adding Normal with an explicit 3. The enum holding ShowSelectProcess = 5, GetLinkFileProc = 6 and PCPU is extended. I pin the first new member to Config = 8 and let Package, START_APP and START_URL follow implicitly, so they become 9, 10 and 11. PCPU is implicitly 7, so 8 is contiguous. In the third enum, ending with Delete, DispModeChange and ENABLE, the first new member is NETWORK_INFO = 9, with RemoveObject following as 10. I have to check that ENABLE actually sits below 9, or the explicit value could collide or leave a gap. Appending instead of inserting keeps every existing numeric value unchanged, which matters if these values are persisted or exchanged.

Other code is being realigned to renamed members, such as ParameterType.EPARAMETERUNIT and SharedUnitInfoType.VENDORCODETYPE and UNITCONFIGURATIONCOMMENT. Those renames probably live in other MSFData files, and their callers need a look. A test should assert the numeric value of each new member, and of ENABLE, so later edits cannot shift them silently.